This editor source carries several casts that do nothing. The numericType field is cast to its own type at initialization. A property id is cast to the enum it already belongs to. Doubles from Convert.ToDouble are cast to IComparable, which they already satisfy. These casts add noise and trigger redundant-cast analyzer warnings. I want them cleaned out with no change in behavior, so the code reads more clearly and builds cleanly.

There are three places with identity or implicit conversions written as explicit casts. The numericType field initializer casts defaultNumericType to NumericType. That cast is only redundant if the constant is already declared as NumericType, so I should confirm its declaration before dropping it, because an int constant would need the cast. The SpinIncrement setter passes PropertyIds.SpinIncrement to NotifyPropChange through a cast to the same enum type, Infragistics.Win.UltraWinMaskedEdit.PropertyIds, which clearly changes nothing. In the range check, the three Convert.ToDouble results are cast to IComparable, but double implements IComparable, so boxing to the interface happens implicitly on assignment. The generated IL stays the same either way.

I am deliberately not touching the logic around these casts. The comment already says the values compare as doubles and that the null test can never be true for a boxed double. Changing that is a separate behavioral question, and this pass must stay purely cosmetic. No other files get similar cleanup. No new tests are needed beyond making sure the build succeeds and the existing numeric editor tests still pass, especially the min/max range validation and the SpinIncrement property-change notification.